The Bluetooth address get and set commands hard-code their UART command bytes as bare hex literals (0x3 and 0x2). This makes it hard to see which command each class sends. We want each class to state the command by name, matching the rest of the UART layer, without changing any byte on the wire.

Right now GetBluetoothAddressCommand overrides CommandId with the literal 0x3, and the set-address command overrides it with 0x2. Both derive from ConfigurationCommand. The set command copies the six address bytes into BytesToSend starting at offset 2. The get command expects a six-byte response. Other commands are moving away from literals too. The test-mode command's 0x8 becomes UartCommandId.ExecuteTestMode2, and packet wrapping now uses named offsets. So I'll use the same enum here: UartCommandId.GetBluetoothAddress for the get and UartCommandId.SetBluetoothAddress for the set, each cast to byte because CommandId is a byte property.

The one real risk is a wrong enum value. I need to check that GetBluetoothAddress is 3 and SetBluetoothAddress is 2 in UartCommandId, and that its underlying values cast cleanly to byte. ResponseLength, ParseResult and the address copy into BytesToSend stay exactly as they are. A test should build both commands and assert the command byte in BytesToSend, or the wrapped packet, is still 0x3 for get and 0x2 for set.